The reservations screen's view model uses misleading names. The command that cancels a reservation is called "open", the paging method talks about orders rather than reservations, and the method that cancels the selected reservation is also named "open". Members should say what they do, so the next person wiring up the UI does not trigger a cancellation by mistake.

In MyReservationsViewModel, OpenReservationCommand is bound to OnCancelReservation. A doc comment has to warn that it cancels despite its name. OnOpenReservation also cancels SelectedReservation and reloads. LoadMoreOrdersIfNeedsAsync pages through reservations, not orders, so its name was probably carried over from an orders list. I want to rename all three to match their behaviour: CancelReservationCommand, OnCancelSelectedReservation and LoadMoreReservationsIfNeedsAsync. Once the command is named correctly, the warning comment can go. I am only renaming, not changing behaviour. Keeping the old names and adding more comments would leave the trap in place for anyone reading a binding.

The callers have to move with the view model. The page's item-appearing handler calls the paging method. The tap gesture is bound by string, "BindingContext.OpenReservationCommand", and a string binding fails silently at runtime if missed, so it needs special care. I should search the project, including any XAML, for other uses of the old names, especially OnOpenReservation. A test should check that tapping cancel in a row still reaches the cancel path with the PosReservation parameter, and that paging still loads the next page at the last item.